In the XY check form, deleting an X or Y grid coordinate for a member's floor changes the coordinate list of the floor below, not the selected floor. The wrong floor's grid is altered while the intended one is unchanged. Deleting should affect only the chosen floor.

In both deletion handlers, the floor is computed as kai = g_MemberProp(mem).FirstKai + kaiindex. The handlers then read and modify g_posxarray(kai - 1) or g_posyarray(kai - 1), and call PosXset(kaiindex) or PosYset(kaiindex) to rebuild the rows. The extra "- 1" is probably a leftover from treating kai as one-based. If the arrays are indexed by the same floor number that FirstKai + kaiindex produces, Remove drops the value from the neighbouring floor's list. The rebuild then redraws an unchanged list. I'll index both arrays with kai directly.

I'm not going to adjust kaiindex or FirstKai instead, because other code probably relies on them. I still need to check how g_posxarray and g_posyarray are filled elsewhere, so I can confirm they are indexed by absolute floor. I also need to check that the lowest and highest floors stay in bounds. Remove still drops only the first matching entry, as the existing comment says.

A test should delete a coordinate on a known floor and assert two things: that floor's list shrinks by one, and the adjacent floor's list stays the same. The test should cover both X and Y.